An inline picture wider than its TextBlock never gets placed. Every line refuses it and returns null while it stays unfinished, so it is offered to fresh lines over and over. Text layout stalls or drops the picture, and only an error is logged. Such a picture should go alone on a fresh line, sticking out past the block width if it has to.

Right now GetFragment returns null and leaves _isFinished false whenever availableWidth is less than GetFragmentSize().x. That is meant to end the current line so TextBlock offers the same picture to a fresh line. A fresh line offers at most the block's width, so a picture wider than TextBlock.Width is refused there too, and the cycle never ends. The constructor already logs this case, and its comment admits that such an image can never fit. I could clamp or scale the image to the block width. I would rather keep its texture size and let it overflow, which fits the current error log.

So I refuse only when the room is short and availableWidth is also below TextBlock.Width, meaning the line is already partly used. A full, fresh line accepts the picture whatever its width. The text element gets the same rule for a glyph wider than the block, and the line's header comment should say a row can exceed its width by one such item. The header comments here need the same update. A test should check three things. A picture wider than the block is placed alone on a new line instead of looping. A normal picture still wraps when a partial line is too narrow. A picture exactly as wide as the block fits on a fresh line.